The clients-list event handler in CalraBex takes its five arguments as a, b, c, d, e. Readers have to go back to the doc comment to learn which is host, account, type, ID or name. It should carry meaningful parameter names so the handler reads on its own, with no change in behaviour.

At present OnChangeClientsList takes (string a, string b, int c, int d, string e). If m_OnChangeClientsListDelegate is non-null, it forwards them in the same order. A helper built for the config event has no such delegate, so the call is ignored. The summary already says the order follows IService_Events.OnChangeClientsList: host, account, type, ID, name. I'll rename the parameters to ClientHost, ClientAccount, ClientType, ClientID and ClientName and pass them through unchanged. The PascalCase style is probably meant to echo the event interface's own parameter names, though I still need to check that. The AR_Core helper has the same a..e signature, so I'm renaming it the same way to keep the two consistent.

This is a rename only. Types, order, the null check and the forwarding all stay as they are. Callers bind by position through the COM event and won't notice. A named-argument call using a, b, etc. would break, and I should search for any. A test that the delegate gets the arguments in order, and that a null delegate is a no-op, would cover this.